The status-bar location readout in feet-and-inches mode shows negative coordinates wrongly. A point 30 inches left of the origin should read -2'-6", but the feet are floored toward the next lower foot and the inches keep their own minus sign. Users need readable, correct positions on both sides of the origin.

Feet-and-inches mode divides x and y by 12 for feet, takes the remainder for inches, and floors both. For positive values this is fine. For x = -30, feet is -2.5, which floors to -3, and -30 % 12 is -6, which floors to -6. The label then gets a wrong foot count and a doubled dash. Switching Math.Floor to Math.Truncate would fix the foot count, but the inches would still carry their own sign. So I work from the magnitude of each coordinate and put a single minus in front when the value is below zero. I do this separately for x and for y.

The comment gets a negative example in place of the "reads oddly" caveat. A test should move the mouse to a known world point and check the exact label text. The new test expects "Location: 2'-6\" ,-4'-6\"", so it covers one positive and one negative coordinate.